Several quality-control form handlers, ComplaintReason among them, can cancel a form data update inside OnFormDataUpdateBefore. When they do, the form's COM reference is never released. The after-handler that normally deals with the form does not run in that case, so the reference leaks. Cancelled updates, whether from a validation failure or an exception, should release the form as well, and the comments should describe this accurately.

Right now OnFormDataUpdateBefore puts businessObjectInfo.CurrentForm into the tempForm field and builds tempUdo from it. It then calls LoadToFormBeforeUpdate. If that call returns false, or anything throws, the handler calls SetBubbleEvent(false, ...) with the update-error message, and on an exception it also calls RegisterError. The existing comment says on purpose that this handler never releases the form, because OnFormDataUpdateAfter reuses the same instance. That reasoning holds only when the update goes ahead. Once the bubble event is false, the update is cancelled and the after-handler probably never fires, so nothing releases tempForm.

I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) in both cancel paths. In the validation branch that means adding braces around the single-statement if. In the catch block the release goes before RegisterError. I won't use a finally block, because on success the form has to stay alive for the after-handler. One edge case: if CurrentForm itself throws, tempForm may still be null or hold a stale value when the catch runs, so I need to check how ReleaseComObject handles null. The comment needs rewording. The same pattern applies to the sibling ComplaintGroup and AcceptanceQuality handlers. A test should check that the form is released on cancellation and not released on success.